The test browser can only talk to the one site on the fixed test port, and it can only make ordinary full postbacks. That leaves two behaviours untested. The first is whether a server warning still reaches the user when the booking page posts back through its UpdatePanel asynchronously, the way a real browser does. The second is whether a second site, started on another port without sign-in settings, refuses the request. I want the test browser able to target a chosen port and to make a partial postback just as the page's script manager would.

Right now the Browser type always opens Site.Url(query), so every request goes to the shared Site.Port. Click builds the form fields, sets __EVENTTARGET or the button name, and posts to the form's action through Send. Send only sets the cookie container and, when there is a body, switches to a form-encoded POST. Nothing marks the request as an AJAX delta, so the server always renders a full page. That is why a warning that is only registered as a startup script within the partial response can't be caught. The fixture is also being reworked so that a Site can be started on another port without sign-in, and Site.Url now takes a port. The browser has to follow that.

For the port, I'll add a constructor that takes an optional port and defaults to Site.Port, and keep it in a read-only field. Open passes it to Site.Url. Existing callers that write New Browser() still work unchanged. Later requests need no port, because Click resolves the form action against Address, which is the URL just fetched, so they stay on the same host and port.

For partial postbacks I'll add an optional partialPostback flag to Click, defaulting to False. When it is set, the form also carries what the ScriptManager sends. That is the script manager field, named script1 on this page, with the value "updMessage|" plus the clicked control, and __ASYNCPOST=true. Send also gets the flag, and when it is set it adds the X-MicrosoftAjax: Delta=true header. Open always passes False. I'm passing a flag rather than making a separate method, so the field merging and action resolution stay in one place. The script manager id and panel name are specific to this page, which is fine for a test helper, and a comment says so.

The response for a partial postback is a pipe-delimited delta and not HTML. Any later Click that regex-parses the form from Html will therefore misbehave, so tests should end with the async call. Tests should check that the delta contains the updMessage updatePanel segment and that the warning script comes after the scriptStartupBlock marker. They should also check that a browser on the unsigned port gets a 401.